The main window's sky chart draws the Sun but none of the other solar system bodies. There is no Moon and there are no planets, so a user cannot find Mars on the chart, click it, and send the mount there from the selected-target window the way they can with catalogue objects (issue 31). The chart should show the Moon, the Sun and the planets at J2000 places, consistent with the other objects. Clicking one and pressing Goto should make the mount follow it accurately. A test should pin this behaviour down for Mars.

Today the sky viewer's solar system refresh removes the _solarSystemObjects entries from Objects, empties _solarSystemObjects, and then adds back only one SkyChartObject named "Sun", taken from new Sun().GetRaDec(JulianDay). Planets are never placed, so a click cannot resolve to them and the selected-target flow never sees them. I'll replace the single Sun entry with a loop over a Planets instance built from ObserverLocation latitude and longitude and the embedded resource. For each entry in All.Plan I'll call CalculatePlanetPosition for JulianDay and add a SkyChartObject carrying the body's own name and RaDec.FromRads of its RA/Dec. I keep these at J2000, as the other chart objects are, so the chart's existing J2000-to-alt-az path draws them without any special case. The class summary also needs to say that the Moon and planets are in the cached bitmap. Whether that ephemeris list really includes the Sun and the Moon, and which names it gives them, still needs a check, since nothing else should break where "Sun" was assumed.

The test should go through the real UI path instead of calling the mount directly. It forces a paint of ucNewSkyViewer with DrawToBitmap so the objects are laid out. It then finds "Mars" in Objects, projects its RaDec via ToAltAz and AltAzToXY, fires OnMouseClick at that pixel, and presses the selected form's buttonGoto.

For the check I compare against an independent ephemeris, SolarSystemMountTarget for Mars at the configured site and height. It must give the apparent place at the mount's latest status Julian date. I poll until the mount is tracking and within 2 arcsec of that place, giving up after 60 seconds. The test asserts the 2 arcsec bound, and also that the chart's J2000 Mars precessed to now with J2000ToNow lies within 5 arcsec of the mount. The looser 5 arcsec allows for the chart not applying the same apparent-place corrections. The test stops the mount at the end.